When `RunAsync` queues an action on the WPF dispatcher, the follow-up `continueWith` action is sometimes never run. It should run every time, once the queued action has finished, even if that action threw, so that chained work is not silently dropped.

Right now `RunAsync` calls `Dispatcher.BeginInvoke` and only afterwards attaches a handler to the returned operation's `Completed` event. That handler is what queues `continueWith`. When the caller is on another thread, the dispatcher can run and finish the action before the `+=` happens. As I understand `DispatcherOperation`, a handler added after completion is probably never raised, so `continueWith` is lost in that window.

I could check the operation's status after subscribing. But running the continuation at the end of the queued delegate, after the try/catch, is simpler and has no race. It keeps both current behaviours: it still runs when the action threw, because the exception is caught and logged by `LogUtil.Log`, and it is still queued through `RunAsync` rather than run inline. The operation variable is then no longer needed. A test should pin down that `continueWith` runs exactly once after the action, including when the action throws, and that a null `continueWith` is skipped.